Two places in the main form split paths by searching for a hard-coded backslash string: getting the file name of the program picked in the open-file dialog, and trimming the startup folder to find the application's base path. The lookup should use the platform's directory separator as a character instead, and must still give the same results for normal Windows paths.

Right now, after the open-file dialog, Selectedapp is built with Mid starting at LastIndexOf("\") + 2 on the chosen FileName. At startup, AppPath takes Application.StartupPath up to LastIndexOf("\") and then appends "\". Both searches use a string argument, so they go through the culture-aware string overload of LastIndexOf rather than a plain character match. Both also hard-code the separator. I want to pass IO.Path.DirectorySeparatorChar instead. That selects the char overload, which does an ordinal match, and it names the intent clearly. On Windows that character is a backslash, so the comment examples should still hold: "C:\a\b.exe" gives "b.exe", and "C:\Prog\bin" gives "C:\Prog\".

I could replace these with Path.GetFileName and Path.GetDirectoryName. That would change the +2 and Substring arithmetic that the comments explain, though, and it may differ on edge inputs, so I keep the change narrow. The appended "\" and the discarded AppPath.Substring call on the next line keep their literal backslash. That line is probably a no-op and still needs a separate look. If no separator is found, LastIndexOf returns -1. Mid then returns the whole name, and Substring(0, -1) would throw. Tests should pin down the two commented examples.